When a child DN is built from an attribute value that contains DN special characters, such as a comma, plus sign or equals sign, the value goes into the RDN text as-is. That yields a wrong or unparseable DN. Such values should be escaped so the child DN names exactly the intended entry.

Right now CreateChildDN clones _parentDN and builds the RDN by formatting "type=value" with attributeValue inserted verbatim, and the comment says as much. A common name like "Smith, John" then produces text that the RDN parser reads as extra components or rejects. So the value has to be escaped before formatting. I'll use a small private helper rather than escape at call sites, because every caller goes through this one method and the attribute type itself needs no escaping. It backslash-escapes comma, plus, double quote, backslash, angle brackets, semicolon and equals anywhere in the value. It also escapes a leading space or '#' and a trailing space, since those are only significant at the edges.

A null or empty value passes through unchanged, so that behaviour is whatever the RDN constructor already does with it. Tests should cover a value with an embedded comma, a leading '#' and a value with leading and trailing spaces. They should also cover a one-character value of a single space, which hits the leading rule and gets one backslash. For each, the resulting RDN should hold the original value. I should probably check whether any caller already pre-escapes its values, because those would now be escaped twice.